The wildlife rarity status on the selected-object panel does not show the right localized text, probably a raw key or a fallback, in some languages. The panel should show the proper localized rarity label for every rarity in every language.

In the animal branch of SelectedObjectUI, objectStatus is set by building a key of the form "_Wildlife" + rarity + "RarityText" and passing it to LocalizationManager.Localize. The rarity part comes from FaunaRarityStrings indexed by (int)animal.animalRarity. That entry is itself passed through Localize before it goes into the key. So the key is built from translated text instead of the fixed identifier. That may work in the base language, but in any other language the key probably does not exist, and the lookup misses.

The fix is to stop localizing the inner rarity string. The raw FaunaRarityStrings entry goes into the key, and only the finished key is localized once. I assume FaunaRarityStrings holds plain identifiers meant for building keys; the key table still needs a look to confirm each "_Wildlife…RarityText" entry exists for every rarity. A test should switch to a non-default language, select animals of each rarity, and check that objectStatus shows the translated label rather than a raw key.